Across the project, the resource-corrupt errors raised when a reference document corpus cannot be opened are built from message IDs that are inconsistent or no longer line up with the shared resource messages. The aim is for every such error, in the GUI corpus manager and in the service-side manager alike, to report one common "resource corrupt" message. That way users see the same text for the same failure, and the code builds against the current resource definitions.

In the GUI corpus manager, two places raise a `ResourceCorruptException`. One is when the entry fails the initial check. The other is when opening the corpus throws, in which case `CorpusObject` is nulled and the original exception is wrapped as the inner exception. Both look up their text through `ResFx.ResourceUI.GetMessageIdRT(ResFx.ResourceUI.Msgs.BrokenResource, "AllResources")`. The service-side manager does the same job with `FullPathNotLoaded`, and there I'm also switching to `ResourceCorrupt`. So this file should use that same ID. It keeps the `"AllResources"` group and the item-name and descriptor-name arguments unchanged, so only the message template differs.

The file writes the qualifier `ResFx.` without importing that namespace, so I'm adding a `ResFx` alias for `RentaZo.Common.ResFx`. That lets the qualified references resolve explicitly, rather than leaning on namespace lookup from the enclosing `RentaZo` namespaces. I prefer this to rewriting every call site. I still need to confirm that `Msgs.ResourceCorrupt` exists and takes the same two format arguments (item type and name). A test should check that both failure paths throw `ResourceCorruptException` with the corpus Guid, the `ResourceCorrupt` message ID and the descriptor name, and that the second path keeps the inner exception.